The switch controllers, including the pointer switch, write their range and proximity checks as negated comparisons such as "not (position at least -15)" or "not (120 at least angle)". They are hard to read and easy to misjudge when tuning limits or debugging why a switch won't trigger. I want them stated directly, with the same limits, phases and behaviour as today.

In PointerSwController the knob animation moves itsKnobPosition each frame. It clamps and advances itsPhase once the value passes -15, 3 or 0, and each test is a negated greater-or-equal. The view-point check works the same way. It fires phase 1 only when the local distance is under 2 and the angle from Vector3.forward is over 120, and only while itsPhase is 0. For ordinary numbers "not (a >= b)" is exactly "a < b", so I can write each check as a plain strict less-than. The limits stay the same. The strictness matters: reaching exactly -15 or 3 still does not clamp, and a distance of exactly 2 or an angle of exactly 120 still does not trigger.

The forms differ only when a value is NaN. The negated form is true for NaN and the plain form is false. These values come from finite per-frame arithmetic, InverseTransformPoint and Vector3.Angle, so that probably never happens, but I should confirm it. The same rewrite goes into TerraceSwController and the Bridge switch controllers so they read alike. A test should check the clamp and phase transitions at and just past each limit.